The income/expense report no longer builds against the updated calculation engine. The engine's surplus and categorized income/expense figures no longer convert implicitly to the double fields of IncomeExpenseRow. The asset type codes it uses for the taxable and equity allocation columns have also been renamed. The page should compile again and show the same yearly figures as before: ages, expenses, incomes, surplus or shortage, and allocations by asset type. The equity column should draw from the engine's equity/other bucket.

Right now the loop over ProjectionYearCount assigns EzResults.Cashflow.EzSurplus[i].Surplus straight into a double. It also copies fields such as Expense, OtherIncomeExpense.AfterTax, SocialSecurityIncome.AfterTax, PensionMinDist.AfterTax and ScheduledDistributionIncome from EZSurplusCategorized into the row's double properties. The engine now exposes these amounts as a different numeric type, probably decimal, so those implicit conversions fail. The allocation calls also pass AssetTypeCode.TaxableAccount and AssetTypeCode.LifeInsurance. In the revised enum the matching members are Taxable and Other. The sibling report pages still map the equity/other bucket to EquityOther.

I'll make the conversion explicit at each assignment with a double cast and leave the row type alone. The view layer and the formatting all work in double, and widening IncomeExpenseRow would ripple into every binding. The lost precision does not matter for displayed currency. The surplus is cast once into the local before it is used. That way the existing 0.001 and -0.001 thresholds still split the value into Surplus and Shortage, with the sign kept on shortages, and a near-zero surplus still lands as zero in both. AllocatedSurplusByType is left uncast. It probably still returns something assignable to the row, but that needs a look if the compiler complains.

The other report pages that read engine amounts or older enum names need the same treatment, and that work runs alongside this. A test should build a small result with known surplus values on both sides of the thresholds and check the Surplus and Shortage split. It should also check that each categorized amount reaches its column unchanged. Finally, it should confirm that the taxable and equity allocation columns pull from the Taxable and Other buckets rather than each other's.